Comments and doc remarks across the assistant codebase are full of tracker references: "#9/#105", "#132", "#150/#151", "#168", "#169", "#172", "#253", "SP-066 S-5", "issue #263" and similar. These numbers mean nothing to someone reading the code without the tracker in hand. They go stale, and they clutter explanations that should stand alone. I want these comments to explain only the behaviour and intent they describe, with the ticket tags gone. No wording may change the meaning. Runtime behaviour must not change at all, and the cleanup should be consistent across the affected files.

In the assistant feature registration extensions, the code that wires services into each spawned train carries comments prefixed with tracker numbers. One captures the optional SkillExecutorFunc. Others cover the approval manager from ToolApprovalRegistration.RequireApprovalManagerIfIntended, the audit sink and shell directive, and the shared ContextPreservationManager. The PublishWorkspaceContext and WorkspaceContext options carry tags too. The grounding guard that tells the model to use the Workspace tool ends with a parenthetical "(#168)". The locale-override remarks and the comment on the intent token both cite "#253".

Each of these comments already explains itself once the tag is removed. The reference tells a reader where the idea came from, not what the code does. That history belongs in version control and the tracker. So the smallest faithful edit is to strip the prefix or parenthetical and, where the tag opened a sentence, capitalise the first remaining word. I could rewrite the comments more fully, but that would raise the chance of changing meaning. The reason for this work is purely the noise, so I leave the prose alone otherwise.

I have to be careful not to touch code. The object initializer keeps every assignment as it is: ApprovalManager, RedactToolOutputPaths, ToolResultAuditSink, ShellDirective, WorkspaceManager, ContextPreservationFactory, FallbackTriggers, ChannelParsingEnabled, PublishWorkspaceContext and WorkspaceContext. The grounding-guard condition on PublishWorkspaceContext and the "Workspace" tool name also stays as it is. In the locale remarks, the description of the ordering guard must survive intact: increasing tokens, writes only from a newer token, and clearing the override when a stored value does not resolve. Only "(#253)" goes, and the remaining sentence must still read cleanly.

The same sweep applies elsewhere. In WorkspaceLocalizationResolver the "SP-066 AM-006" and "SP-066 S-5" prefixes come off its summary, remarks, parameter doc and EmitAuditAsync. In AssistantBuilder the "Issue #244" comment goes, along with the issue mentions in the doc comments for backend selection, the tool-summary sink, QC injection, channel parsing and the per-agent mind. A standalone "Issue #127." line in the thinking-channel docs goes entirely, since nothing else is on that line. Other files probably need the same treatment, and I should search for remaining "#NNN" and "SP-0" patterns afterwards rather than assume the sweep is complete.

No behavioural test applies, since only comments change. What should hold is that the build succeeds with XML doc comments still well formed. No cref or param tags should break, especially where I edit inside a param element. The existing tests should pass unchanged.